In the barcode attach dialog, an invalid but non-empty barcode value leaves the older, valid barcode preview on screen. Validation can then report success for a barcode that is no longer what the user typed. Separately, a non-numeric attachment X or Y offset makes the attach action crash with an unhandled exception. An invalid value should clear the preview and count as a failure. Bad offsets should give the user a clear warning, with nothing written or attached.

Today ValidateAndDisplayBarcode draws the barcode when the value is valid. Otherwise it clears Preview_ImageXView only if GetFullBarcodeValue returns null or an empty string. A value that is non-empty but invalid leaves the previous image in place. Since the return value follows whether there is an image, the method can return true for a stale barcode, and the attach path then goes ahead with it. I'll clear the preview on every invalid value. I'll use CloseViewedImage rather than setting Image to null, so the viewer releases the image properly and the result is false. The change flag is still reset either way, so that behaviour stays the same.

In the attach handler, _barcodeOffset.X and Y come from int.Parse on the offset text boxes, and nothing catches the exception. GetCurrentBarcodeDetails sets blank offsets to 0, so the remaining failures are text like "abc" or decimals. I'll TryParse both offsets right after validation passes and before the save-under-an-unused-name step. On failure I'll show a warning through LoggingNotification.LogWarningAndShowUser and return, so no file is written and the dialog doesn't close with OK. I'll reuse the parsed values later instead of parsing twice. A catch around the whole method would be less precise and could leave a saved file behind.

The Dialogs version has the same two faults and needs the same fixes. Tests should check three things: an invalid non-empty value after a valid one clears the preview and returns false; a non-numeric offset gives the warning with no file saved and no OK result; blank offsets still attach at 0.